When a level is finished, the end-of-level button panel can show the wrong stars. It seems to read the star results before the score side has marked them for this run, so a player who reaches the finish, or who collects every soul stone or all medallions, may not see those stars. Now that reaching the end of a level announces itself, the level scenes we build should award stars before the end panel shows them. This matters because stars are the main reward for finishing a level, and today the screen can disagree with what the player actually did.

The level scene builder makes the UI manager, then the ButtonPanelManager with its star panel and the retry, home and play buttons. Only at the very end does it make the ScoreManager and set its three star goals: reachFinish with a threshold of 1, collectSoulStone with a threshold of blueStoneX.Length, and collectAllMedallion with a threshold of 1. It also wires in the mission text and the score text panel. So ScoreManager is woken and starts observing after ButtonPanelManager. When EndOfLevel is posted, ScoreManager's coroutine marks the stars one frame later. With this build order, ButtonPanelManager probably reads the stars before they are marked. I still need to check the exact order in which NotificationCenter calls its observers.

I could change the game scripts, for example make ButtonPanelManager wait longer or make ScoreManager mark stars at once. But their timing is tied to how the notifications are delivered, and changing them risks breaking other scenes. The smaller fix is in the builder: make the ScoreManager block first, just after the UI manager and before ButtonPanelManager. Then it registers first, and its one-frame-later marking happens just before ButtonPanelManager's read. I'll leave a comment explaining why the order matters, so nobody moves the block back to the end.

The settings themselves stay the same and only move. I need to confirm that blueStoneX is already set where the block now sits, and that making the StarMissionText and ScoreTextPanel prefabs earlier has no side effect on the panels made after them. The finish-scene code runs after LevelScene.Build, so it is not affected.

A test should build a level, post EndOfLevel after the player reaches the finish, and check that the star panel shows exactly the stars earned. For example, reaching the finish without soul stones or medallions should show one star, and collecting everything should show all three.